When the personal notes screen loads a note with an empty note type, it tries to default the type to Other. If the loaded note type list has no Other entry, the load throws. It should leave the note type empty in that case instead of failing.

After the note types load, the code defaults an empty NotesDetails.NoteType. It filters NoteTypes for the entry whose Identifier matches the key for PersonalNoteType.Other, then calls FirstOrDefault() and reads .Identifier off the result. When no Other entry exists, FirstOrDefault returns null and the dereference throws a NullReferenceException. The existing comment admits this. That exception is not an OperationCanceledException, so the catch just above it does not cover this block, and it probably escapes the load. I want to project to Identifier before taking FirstOrDefault, so a missing entry yields null (or the string default) instead of a crash. I prefer that over a null-conditional on the element because it reads more directly and keeps one expression.

The note type then stays empty or null. That matches what the field held before, since IsNullOrWhiteSpace treated it as empty anyway. ClearIsDirty still runs afterwards, so the form does not look modified. I will update the comment to describe the new behaviour. A test should load a NoteTypes list with no Other entry and assert that there is no exception and NoteType remains empty. A second test should check that Other is still chosen when it is present.